Three `ContinuousDomain` and expression-tree faults need tests that pin the intended behaviour:

- A `ContinuousDomain` built with its bounds given right to left, such as a closed 1 and then an open 0, does not keep each bound's open or closed type on its new side.
- An open bound away from zero, such as 20, can give a `Min` that is not inside the domain.
- `RegularExpressionTree` fails on dot constants like "0.5" under a comma culture.

When the constructor swaps bounds given right to left, it copies `rightType` straight into `_leftBoundType`, and the reverse for the right side. A right-side type then sits on the left. A domain passed as closed 1, then open 0, should be (0; 1], and it misreads membership.

Min and Max move an open bound inward by a flat 1E-15. That step is probably lost to rounding at 20, so `Min` equals the bound and `IsCorrect(Min)` fails. I am scaling the step by the bound's magnitude when that is above 1. The plain step stays for infinite bounds and for the `Double.MinValue`/`MaxValue` that an unbounded side gives.

The expression tree uses `Convert.ToDouble(temp)` with the current culture. I am normalising a comma to a dot and parsing invariantly. I am also resetting `_ppn` when parsing throws, so a failed parse is not kept.

The tests should pin down three things:
- For the swapped domain: 0 is out, 0.5 and 1 are in, and `Max` is 1.
- For an open 20 with an infinite right side: both `Min` and `Max` satisfy `IsCorrect`.
- "0.5*4" evaluates to 2 under ru-RU. That test restores the thread culture in a finally block, so other tests are unaffected.